The macro instruction source file carries several using directives for namespaces it no longer references, such as the instruction-class interfaces, project memory allocation, box and coil elements, global interfaces and input dialogs. These add noise and false coupling. They should be trimmed so only the namespaces actually in use remain, with behaviour unchanged.

This macro instruction file in WindLDR.DataClasses.Instructions.MacroInstructions imports WindLDR.CommonInterfaces.InstructionClasses, ProjectMemoryAllocation, BoxElements, CoilElements, Globals.Interfaces and UserControls.InputDialogs. As far as I can tell, none of their types are used in this file any more. Stale usings hide the file's real dependencies, and they pull UI and data-class namespaces into a macro class that does not need them. This is part of a wider pass that prunes usings from several PLC and instruction files.

I am removing only those six directives and keeping the rest, including System.Drawing and System.Windows.Forms, which I should confirm are still needed. The main risk is an extension method or an ambiguous type name that was silently resolved through one of the removed namespaces, so a clean build is the real check. No runtime behaviour should change, and the existing tests for macro instructions should still pass without modification.